Several places in the EzUHF and EzOSD tooling use pan/tilt tracker EEPROM location names (PANLIMITMIN_LOC, TILTLIMITMIN_LOC, TILTLIMITMAX_LOC, PANLIMITMAX_LOC, PANOFFSET_LOC, LAST_HOME_POS_LOC) for values that have nothing to do with tracker EEPROM locations. Examples are PPM and RF channel counts, loop bounds, a string offset, label heights and an EEPROM byte index. Readers are misled, and any change to the tracker's EEPROM map would quietly break radio configuration and UI layout. These places should state their actual values, and behaviour should stay exactly as it is today.

Right now the EzUHF advanced settings code maps combo indexes to channel counts through tracker constants. When reading back location 67 (PPM channel count) or location 86 (RF channel count), a value equal to PANLIMITMIN_LOC selects index 5 and TILTLIMITMIN_LOC selects index 4. The write path stores the same constants, and numRFchannelsToWrite defaults to PANLIMITMIN_LOC. The PPM diagnostic loop runs up to PANLIMITMIN_LOC. ezuhfTxCharacterizePPM_Click passes TILTLIMITMIN_LOC to the worker. The unit-test dump takes Substring(TILTLIMITMAX_LOC). The nearby comments already describe these values as channel counts or offsets, and the combo labels, such as "16 channels" for index 6, show that indexes 5 and 4 mean 12 and 10 channels.

The cause is plain coincidence. These constants have the same numeric values as the counts and offsets the code needs, so they were reused. That hides the meaning: 12 PPM channels reads as "pan limit min location". It also couples two unrelated things. If the tracker's EEPROM layout is ever renumbered, the EzUHF channel-count encoding, the diagnostic loop, the hex-dump parsing and even label geometry would all shift with it. I am writing the values out as literals: 12 and 10 for the channel counts and the PPM loop/characterize count, and 11 for the substring offset. In the related files the same applies: 12 for the channel-map loop, 13 for label heights, 14 for the label X position, and 32 for the low byte of the bind frequency and the clone copy.

I could introduce new, properly named EzUHF constants. But the surrounding code already uses bare EEPROM locations like 67, 86, 31 and 33, and bare counts everywhere, and designer code is conventionally literal. Literals therefore match the existing style and keep the change purely mechanical. Location 32 now sits naturally next to 31 and 33 in the clone code, and its doc comment should read "31, 32 and 33" to match. The comment above the Substring call still talks about "the named constant" and will read oddly afterwards. It probably deserves rewording, though it does not affect behaviour.

The main risk is choosing the wrong number, so each literal must equal the constant's current value, and I need to check the constant definitions before replacing them. Types also need care. numRFchannelsToWrite is a byte, and WriteEEpromLocation may take a byte parameter. Integer literals 12 and 10 convert implicitly because they are in range, but I should confirm the call still resolves to the same overload it resolved to with the constant. The comparisons against the short readNumRFchannels and readPPMRxChannelCount are unaffected. The other, unshown files that use these names for non-tracker purposes still need a look, so that no stray usage stays tied to the tracker map.

A test should pin the round trip. Combo index 5 writes 12 and index 4 writes 10 to locations 67 and 86, and reading 12 or 10 back selects indexes 5 and 4. It should also confirm that the PPM pulse-width loop and the channel-map fill touch exactly 12 channels, that the characterize button requests 10, that the dump parsing starts at offset 11, and that the bind frequency combines location 33 as the high byte with location 32 as the low byte.